Several tests in the member and barcode test class carry trailing comments that point at the source line where each expected failure comes from. Those pointers have drifted: the referenced files (DataCRUD.18.cs, dlgMemberHistory.cs, dlgMemberRechargeList.cs, dlgMemberRechargeList.2.cs, dlgBarcodePrint.2.cs) have shifted, so the comments now name the wrong lines. Anyone tracing a failing assertion back to its origin lands in the wrong place. The comments should point at the current lines again. No test behaviour, expected message or assertion should change.

These tests check failures raised from deep inside forms and data code. The expected messages are opaque ids such as "s344136", "s344496", "s15010", "s187374" and "s9980". To make them traceable, each such assertion carries a comment naming the file and line that produce the failure. The member-list test cites DataCRUD.18.cs:96 and :119 for toolStripMenuItem1_Click and btnClear_Click. The history test cites dlgMemberHistory.cs:150 for RefreshTheData. The recharge test cites dlgMemberRechargeList.cs:140 for the recharge types, plus dlgMemberRechargeList.2.cs:229 and :256 for poptoolStripMenuEdit and poptoolStrip_Delete. The barcode-print comment cites dlgBarcodePrint.2.cs:28.

The trouble is that those files have moved under the comments. Once a file gains or loses lines, the number in the comment no longer lands on the throwing call. The tests still pass, since the comments are only comments. But the one thing they exist for, getting someone from a confusing id to the code behind it, now sends people to the wrong place. The recharge-types one is worst: 140 is nowhere near the query at 91, probably because that code moved within the file.

The fix is to look up each site in the current sources and rewrite only the numbers. DataCRUD.18.cs becomes 94 and 118, dlgMemberHistory.cs 152, dlgMemberRechargeList.cs 91, dlgMemberRechargeList.2.cs 231 and 259, and dlgBarcodePrint.2.cs 29. I'm leaving the comment wording alone, including "the recharge types" and the note about hidden ids in the barcode test. The other comments nearby, such as dlgMemberHistory.cs:112 for the s275038 error, seem to still match, so I'll leave them. I'll check each new number once more by opening the file rather than working it out from how many lines shifted. An off-by-one here just repeats the same problem.

I could drop the line numbers and cite method names only. That wouldn't drift, but this file already uses file:line throughout. A method-only pointer would also be vague in a file like DataCRUD.18.cs, where one method can hold several queries. The other choice is to move these facts into assertion messages or helpers. That is more machinery than a comment fix calls for, and it would change test code that works.

A few details need care. Two assertions expect the same "s9980" from different handlers, so each comment must point at its own call site and not at a shared one. For the barcode test, the comment describes a column rename reached through a handler with an unclear name, "yTxWo87xefI". The cited line should be where the rename happens, not where the click handler starts.

No assertion, expected value or call changes, so test behaviour stays the same, and no other file is touched. Nothing new needs testing. Running the suite to confirm it still passes is enough, since only comments change. The longer-term risk is that these numbers drift again the next time the cited files are edited. That is worth mentioning to whoever maintains them, but it is not something to fix here.